The confirming-document edit form, like the related certificate forms, still lives in the old LANMERIA namespace, while the rest of the application is moving to VELVATIX. These forms have to follow so the project builds and they keep working together. The calls into the shared REFRESH helper should also resolve unambiguously. Separately, after a confirming document is added, the parent confirmation form's grid should reload for the currently selected confirming document.

Both partial halves of FrmSPR_CONFIRMD, the designer part and the code part, declare Namespace LANMERIA. Sibling forms such as FrmSPR_RUBD and FrmSPR_VAL_OPRD are moving too, so I rename the namespace in both halves together. A partial class split across two namespaces would become two different classes. The form calls REFRESH.PositionInCmb, PositionInGrid, PositionInGrid4 and several GetCur* helpers by the bare name. Inside a class that inherits Form, and with VB being case-insensitive, the bare REFRESH can probably bind to the form's own Refresh method instead of the module. So I qualify each call as VELVATIX.REFRESH rather than rely on lookup order or add an import. The qualified form reads clearly, and I apply it the same way in the sibling forms.

On the add path, FrmSPR_CONFIRM.Load_Grid currently gets three values: the certificate number parsed from tbNumberSpravki, the NPP parsed from tbNPP, and PS_ID_Saved. I switch it to a single identifier for the current confirming document, taken from the REFRESH helper. Load_Grid then follows what the parent form has selected, not what was typed into this form. I still need to check that a one-argument Load_Grid overload exists and what that helper returns right after PositionInCmb. The CInt on tbNumberSpravki stays for PositionInCmb. A test should add a confirming document and check that the parent combobox lands on the right certificate, that the grid shows its documents, and that the bank grid is repositioned on BANK_ID.